The FTP download reports "서버에러" and then always follows it with "수신완료", so the status bar depends on the form skipping that. When a single file fails to download, nothing is reported at all. The download should finish with exactly one final status, "서버에러" if anything failed and "수신완료" otherwise.

Right now the outer catch sends "서버에러", and then the finally block sends "수신완료" on every path. The ProgressChanged handler keeps the error label only because it skips a "수신완료" that arrives after "서버에러". The per-file catch swallows the exception into strOk and reports nothing. So a listed entry that can't be fetched, such as a folder named like a recorder file, ends up looking like a clean run. The reader is never closed either, and it is declared inside the try, where finally can't reach it.

I'll keep a single error flag. Both the per-file catch and the outer catch set it, and finally sends one message chosen from it. With that in place the special case in bkFtp_ProgressChanged can go. I'll move the reader outside the try and close it in finally, guarding against null because the connect can fail before the reader exists. The other files in the loop should still download. The test should expect the progress for an unreachable server to be "수신준비" then "서버에러", with no "수신완료" after it. It should also pin that a broken entry ends on "서버에러" while the good file still gets converted.